A freshly initialised configuration, with no saved settings, leaves the roll map lane arrangement and roll direction empty and the snapshot image format and destination empty. The roll map and snapshot code cannot use these empty values. Defaults should be values those readers accept, and the snapshot destination should be the standard snapshot folder until the user picks another. Turning snapshot recording on or off should also update the production run state right away.

Today nqRollmapConfiguration starts laneArrangement and rollmapDirection as empty strings. nqSnapshotRecordingConfiguration starts SnapshotDestination and SnapshotImageFileFormat as empty strings, and SnapshotRecordingActivated is a plain auto-property. After a re-init from an empty directory, the casts to RollMap.RollDirection, RollMap.LaneArrangement and ImageFileFormat get an empty string. So I give them concrete defaults: "UpToDown" and "LeftToRight" for the roll map, and "Png" for the image format. These probably match what each type treats as its Default, but I still need to check the spellings against those converters.

For the destination I keep a nullable backing field and return nqDirectory.pathSnapshot while it is null. I do not store the path at construction because the base path can change after the object is built. The getter follows the current base path until the user sets a value. SnapshotRecordingActivated gets a setter that calls GD.Production.UpdateFromSettings, so RunSnapshotRecording follows it the same way the new Use* flags on Settings do. That setter runs during deserialisation too, so UpdateFromSettings must cope with partly loaded settings. A test should re-init from an empty directory and assert that each default resolves to the reader's Default, and that the destination equals pathSnapshot.